Two problems in the graph image viewer. First, after an image file is added as a graph, the file stays locked: it can't be renamed, overwritten or deleted until the application closes, even though the graph already holds its own copy of the bytes. Second, dragging near the left or right edge of the image scroller makes the view jump instead of scrolling smoothly. Both should behave normally.

When a file is added, the code loads it with System.Drawing.Image.FromFile, saves it into a MemoryStream in its RawFormat, and hands that stream to a new ReportGraph with DefaultTitle. The Image object is never disposed, and FromFile keeps the file open for as long as the image lives, which is why the file stays locked. Wrapping the image in a using block releases the handle once the bytes are copied into the MemoryStream. The stream itself must not be disposed, because ReportGraph keeps it. If Save throws, the using still disposes the image before the existing catch reports the failure, so a bad file doesn't leak a handle either. A test could add a temp image and then delete or overwrite it, which should succeed.

For edge scrolling, the code calls ScrollToHorizontalOffset with p.X plus or minus 5. That treats the pointer's position inside the viewer as a content offset, so near the right edge the view snaps to roughly ActualWidth, and near the left edge to somewhere between 0 and 45. I'll base the nudge on ImageScroll.HorizontalOffset instead, so each move shifts the view by 5 from where it is. The ScrollViewer clamps negative or too-large offsets, so no extra bounds check is needed. A test should check that a move in the right band raises HorizontalOffset by 5 from any starting offset, and a move in the left band lowers it by 5.